On the popularity ranking pages, user nicknames are written into the page exactly as stored. A nickname containing characters such as <, > or & is read by the browser as markup instead of text. The name then shows up wrong, or the surrounding layout breaks. This happens in both ranking lists and in the album list below them. It also happens on the personal space page, in the gift history and in the lists of people who sent gifts. Every nickname should appear literally, as the user typed it, whatever characters it contains.

The ranking page builds its HTML by hand in a StringBuilder. Each row gets an anchor to GirlShow_fid_{fid}.html, and the anchor text is row["Nickname"].ToString(), concatenated straight in. This happens in four branches across the two ranking blocks. In each block, rows whose source is 15 also get the candy.gif badge, and the other rows don't. The album list further down does the same with row["nickname"] in lower case. Nothing between the database and the output escapes the value, so any markup-significant character in a nickname becomes live HTML.

I could clean nicknames when they are saved, or move these blocks to data-bound controls that encode automatically. Cleaning on save leaves existing rows untouched and changes what is stored. Rewriting the rendering is much larger than this needs. Encoding at the point of output with HttpUtility.HtmlEncode is the smallest fix. It works for old data and new data alike, and it leaves the markup, the links and the candy.gif badge exactly as they are. The fid in the href is also concatenated raw. It is probably numeric, but I'll check the column type before trusting that. The job text and the counts next to the album nickname probably deserve the same look.

On edge cases: a DBNull nickname turns into an empty string through ToString, and encoding an empty string is harmless. If some nicknames were already stored with entities, they would now appear double-encoded. I should check whether any save path escapes names before storing them. Encoding also turns quotes into entities, which is harmless here because the value is element text, not an attribute.

The personal space page renders names the same way. That covers the recipient nickName in the gift history, which goes through its str helper. It also covers myname and Myname in the sender lists. All of these need the same encoding so the behavior is consistent. A test should render each list with nicknames like "<b>x</b>", "a & b" and a name with quotes. The output should contain the escaped forms inside the anchor text, and both the source-15 branch and the plain branch need covering.